The border-drawing helper in the category bar caches two bitmap strips: one for the right edge and one for the left edge. The fields that hold them have names that suggest a source image and a tinted copy, but no tinting happens. A nearby comment has to explain which field holds which edge. This makes the drawing and cleanup code hard to follow and easy to get wrong when editing. The cached strips should be named for the edge they hold, so the code explains itself. Drawing and cleanup must behave exactly as they do now.

In `BorderGroup`, the drawing routine lazily builds a strip bitmap that is `MaxStripHeight` tall and as wide as the owner's segment. It draws the tile into the strip and then caches it. When the direction includes `DrawDirection.Vertical`, the strip goes into `SourceBitmap` and `x` is moved left by the bitmap width. Otherwise it goes into `TintedBitmap`. Later calls reuse whichever field matches the direction, and `ReleaseBitmaps` disposes both and sets them to null. The comment above the caching block says outright that the right edge goes in `SourceBitmap` and the left edge in `TintedBitmap`. That comment only exists because the names don't say it. Nothing in this code tints anything, so "Tinted" actively misleads.

I am renaming the two fields to `RightEdgeStrip` and `LeftEdgeStrip` and updating the comment to match. I considered leaving the names and expanding the comments instead, but the names appear at every assignment, read and dispose. A reader would have to keep translating at each one. I also considered merging the two into a single array indexed by edge. That would change the shape of the code for no gain, and it would make the dispose path less direct. A plain rename keeps every branch, condition and offset as it is.

The mapping has to be exact. Whatever branch assigned `SourceBitmap` under the `Vertical` test must now assign `RightEdgeStrip`, including the `x -= bitmap.Width` adjustment. The else branches must use `LeftEdgeStrip`. The null check that decides whether to build a new strip moves with its field unchanged. Both fields are `internal`, so I still need to search the rest of the assembly for any other reads or writes of the old names and update them. If anything reflects over field names, that needs a look too, though probably nothing does.

Because behaviour should not change, tests should pin down what already holds. A vertical draw should offset `x` by the strip width and a horizontal draw should not. Repeated draws should reuse the cached strip rather than allocating a new one. After `ReleaseBitmaps`, both strips should be disposed and null.